Today every Python error is caught inside the Python wrapper and only written to the log. A Python exception raised while running a script or calling a Python function never reaches the calling code, so the caller cannot react to it. Errors raised while a script runs, or inside a called function, should reach the caller as exceptions. Compile errors should still just make loading fail.

Right now the instance uses a private Report helper for three kinds of error: compile errors in the source-loading path, exceptions from Execute (which then returns false), and exceptions from CallAction and CallFunction (which return nothing or default(T)). The caller only ever sees false or a default value, while the real error goes to Debug.LogError. I'll keep the compile-time catch, since a bad source is an expected "load failed" result. It now swallows the error instead of logging it, and CompiledCode still becomes null, so code compiled by an earlier call is dropped too. Execute, CallAction and CallFunction stop catching and let the exception through. With Report gone, the private GetMember wrapper also goes, and the getters call Engine.Operations.GetMember directly.

The test needs rewriting. LoadSource of valid code returns true, and a later broken source makes LoadSource return false. Execute then also returns false, because the earlier code is lost. LoadWithExecute on "1 / 0" throws DivideByZeroException, and calling a function that raises ValueError('bad') surfaces an exception whose message is "bad". Callers that relied on the old swallowing probably need checking.